The spec editing form and the account class it works with call their own helper methods by short names that say nothing, such as xkz, xlj, xlb, Z, a, hT and I. Anyone reading LoadData, the fee-category filters, the clear-details action or the detail sort has to open each helper to learn what it does, which makes these paths slow to review and easy to get wrong. Every helper should have a name that says what it does, and the callers across the project should use those names. The form's behaviour must not change.

Right now the form's constructor calls xkz to build the layout and only then stores specId, karteNo, account and settings. LoadData calls LoadMasters, then xlj, xlb, xlh, xll and xlc, builds the two tooltips, takes every row with pick_flg = 1 into _pickedRows, calls Z and sets _loaded. The display-type dialog calls Z again when it returns OK. The category and sort-code filters fill _pickedRows and pass it to a. The clear-all confirmation calls hT before raising EditSpecEv. The sort button and BeforeSort both call I. None of these names explains anything. From their bodies and where they are called, they build the layout, show the karte and pet, set up the lists, load the spec sets, load the spec, load its details, refresh the fee list, show a given set of fee rows, clear the details and sort the details by group. I will name them for exactly that.

This is a rename and nothing else. I could add comments next to each call, but comments drift, and every other caller would still see the bare names. A rename fixes it at every call site at once. The order of calls stays the same. Layout is still built before the fields are stored, as the constructor comment requires. The loading steps in LoadData keep their sequence, and BeforeSort still sets e.Cancel before sorting. I am changing identifiers only.

The risky part is the one-letter names. `a` and `Z` are easy to mix up with other members or overloads that share the name, so I have to check that each call I rename really binds to the method I mean. The account class has the same problem. Its methods xld, sgi, b and a get descriptive names too (CanEditSpec, CheckDetailCount, AddSet, AddRyokin). That means every caller of them, including the one that adds a set or a fee item by code, has to change along with it, or the project won't build. The doc comment above BeforeSort still says the custom ordering is "in I". It still needs a look so that it matches the new name.

Because behaviour should be identical, the main check is that the whole project compiles with no call left on an old name. Beyond that, a test should pin down a few things. LoadData should end with _loaded set and the full pickable list shown. A category click should narrow the list to that category. Clearing details should still raise EditSpecEv with the current spec id. Header sorting should stay cancelled and be replaced by the group sort.